The marking form breaks or misbehaves in several everyday situations. Serial input and the end of a mark update the preview, the state labels and the total count from background threads. A host that replies at once to "FN" can have its next message dropped. Typing a non-numeric coordinate crashes the fix-position and move buttons. A failed Excel insert leaves the workbook locked. Re-applying TXT files compares them against a stale line count and continues after a mismatch. A bad start setting can crash the substring step. Closing the form starts threads that may outlive it. All of these should behave correctly.

Several of these faults share one cause: controls are touched off the UI thread. Cross-thread checks are switched off at form load, so nothing reports this. serialPort_DataReceived runs on the serial port's thread and goes on into ChangeContent and SerialMark, which change the preview and the state label. When a card finishes, the code in the polling routine does several things from the background. It increments the shared m_nCount, writes tb_Times, appends to the read log and sets the "Stop" label. m_nCount is shared by all cards, so an unsynchronised increment can lose a count when two cards finish together. I will send the data handler to the UI thread by calling Invoke on itself when InvokeRequired. I will wrap the finish block in a MethodInvoker and Invoke it. That serialises the counter without a separate lock, and label updates elsewhere will go through Invoke in the same way.

Inside that finish block the order matters. Today "FN" is written first and m_bRading is set back to true afterwards. A host that sends its next message as soon as it sees "FN" lands in the window where reading is off, and those bytes are discarded. I will set m_bRading before the write.

The substring step checks only that nStart - 1 + nLength does not exceed the message length. A start of 0, as when the setting is not a number, makes Substring get -1 and throw. A negative length does the same. I will require nStart >= 1 and nLength >= 0 in addition to the end check. That keeps the existing example valid: a message of 8 characters with start 5 and length 4 still passes.

For bt_FixCurrentPostion_Click and the axis-move handler, double.Parse throws on bad text. I will catch FormatException around the whole body and show "坐标错误！". Validating each field separately would also work but would repeat the same code three times. A partial failure in the two-axis move cannot send X without Y, because both parses happen before either AxisMoveTo. In the Excel insert, any exception between Open and Close leaves the connection open and the file locked. Putting everything after Open in try/finally fixes that. In the repeat check, an empty listValue means there is nothing to compare, so I return false before the connection is even opened.

On closing, the code sets m_bOpenReady to false and starts one thread per configured card to run ThreadReadyOut. Those threads can still be running once the form and its port list are disposed. I will call ThreadReadyOut(i) directly on the UI thread instead. That costs a short wait on close. Whether ThreadReadyOut can block for long on an unresponsive port still needs a look. The th3 array may then be unused elsewhere, which I should check.

In the TXT apply, m_TxtLength is set only while it is 0 and is not reset before the files are read. A second apply can therefore compare against the old length, and a mismatch only warns and loading carries on. I will zero it before reading the files and return on a mismatch.

Tests should cover these cases. The range check: start 0, negative length, and 8/5/4 passing. Two applies with different but internally consistent file lengths should both succeed, and files of differing length should stop the apply. Non-numeric coordinates should show the message with no move sent. A failed insert should leave the workbook openable. Two cards finishing together should add two to the count.